The routine that turns an ADO field type code into a SQL type name switches on bare integers such as 20, 128, 129, 200 and 202. Nobody reading or maintaining it can tell which ADO type each branch handles without a reference table, and a wrong number would go unnoticed. I want each case to say which ADO data type it handles, using the project's existing enumeration of those types, so the mapping can be checked by eye. The strings it returns must not change, and callers must not have to change.

The method takes an integer `NUM` plus a `length` and fills `str` through one switch whose case labels are raw numbers. Each branch sets a readable name: 20 becomes "BigInt", 129 becomes "Char(" plus the length plus ")", 200 becomes "VarChar(...)", 202 becomes "NVarChar(...)", and so on through 130 for "WChar". The numbers are the ADO DataTypeEnum values, but nothing in the code says so. Seeing that 203 is the long wide-char type that maps to "LongChar" means looking it up elsewhere. That is the whole problem. The behaviour is probably fine, but it is hard to review.

The project already has a `TipoCampo` enumeration whose members are named like the ADO constants (`adBigInt`, `adBinary`, `adVarWChar` and so on). I plan to cast `NUM` to `TipoCampo` at the switch and label every case with the matching member. I am keeping the parameter an integer and casting inside the method rather than changing the signature. Changing the signature would force every caller to change, and the callers probably pass integer field types straight from a recordset. The cast costs nothing and keeps the public surface as it is.

The key risk is that an enum member's value differs from the number it replaces. Before I rely on this, I need to check that each `TipoCampo` member I use has exactly the old value: adEmpty 0, adSmallInt 2, adInteger 3, adSingle 4, adDouble 5, adCurrency 6, adDate 7, adBSTR 8, adIDispatch 9, adError 10, adBoolean 11, adVariant 12, adIUnknown 13, adDecimal 14, adTinyInt 16, the unsigned ones 17 to 19 and 21, adBigInt 20, adGUID 72, adBinary 128, adChar 129, adWChar 130, adNumeric 131, adUserDefined 132, adDBDate 133, adDBTime 134, adDBTimeStamp 135, adVarChar 200, adLongVarChar 201, adVarWChar 202, adLongVarWChar 203, adVarBinary 204, adLongVarBinary 205. If two members share a value, the compiler will reject duplicate case labels, which would at least surface the problem. Casting an int the enum doesn't define is legal in C#. Such a value matches no case, so it still leaves `str` empty, as before.

I leave the odd parts of the branches alone. The boolean case assigns "Boolean" and then immediately overwrites it with "Bit". The wide-char long type returns "LongChar". Only "Char", "VarChar" and "NVarChar" include the length. Fixing any of these would change output, and this work only names the existing cases.

A test should call the method once for every listed integer code and assert that the returned string is identical before and after, including the length suffix for char, varchar and nvarchar types and "Bit" for the boolean code. It should also check that an unlisted code such as 1 still yields an empty string.